The codebase has small readability problems that make it harder to read and review. There are redundant casts and `== true` comparisons, and some variable names mismatch their types. In one action-card test, an index into the event item list is called `nGold`, which suggests a gold amount. It should be renamed so readers don't confuse it with the player's gold. Test behavior must stay the same.

The event distribution test in ActionCardTests looks up the position of the "Gold" event item with `FindIndex` on `pageDefence.obj.listEventItem`. It stores that position in a local called `nGold`. The value is then used only to build the `tap EventDistItem#…` command. Right after that the test asserts on `txtEventDesc: You are ready` and then on `textGoldText: 150`, so a local that reads like a gold count sits right next to a real gold check. Other tests also use `nGold` for actual gold values, such as `GC.nGold`. The clash is confusing. The fix is a rename to something that says it is an item index, like `nGoldItem`. The logic stays exactly as it is.

This is part of a broader cleanup pass. Elsewhere I'm dropping casts that add nothing, dropping `== true` comparisons, and fixing names that mismatch their types, such as `nAccY` for a list and `nScrollPos` for a float. In this file the behavior is unchanged: the same index is tapped and the same strings are asserted. The existing asserts already pin down the outcome, so no new test is needed.